The server's LAN broadcast uses hardcoded discovery values (port 10002, key 1000, version 1, subversion 0). They can drift from what the client-side discovery listens for, so clients stop finding servers without any warning. Both sides should always share one set of discovery parameters.

Right now the broadcast call passes 10002, 1000, 1 and 0 as literals for the port, key, version and subversion. The comment just above it already says a receiver must use the same broadcast port, key and version to receive the broadcast. That contract only holds if whoever edits the client discovery side remembers these literals. A mismatch doesn't raise an error. Discovery just finds nothing.

`ServerDiscovery` probably already holds these values as `broadcastPort`, `key`, `version` and `subversion`. I'll read them from there so there is a single source. Copying the literals into local constants here would leave two places to keep in sync, which is the same problem.

I still need to check three things in `ServerDiscovery`. Its values should be the ones clients listen on. They should be accessible from here. Their types should fit what `StartBroadcastDiscovery` expects.

The payload, interval and error handling stay as they are. A test should check that the server broadcasts on exactly the port, key, version and subversion that `ServerDiscovery` listens with.